The DnDMaker sources do not build against the current EvdaRenStudio GUI library. They use several old names for the alignment-mode enum values, for example ScreenToPixels when a gadget is dropped into a new stack panel. The project needs to compile again, and pixel offsets must keep behaving as plain pixels.

When a gadget is dropped onto a new stack panel, the drop handler resets its Left and Top to zero with eGUIAlignmentMode.ScreenToPixels. It then calls AddChildGadget at _newIndex, so the stack panel can place the gadget by itself. Other DnDMaker files spell the same idea in different ways: PIXELS, Static, ALIGNMENT_STATIC_PIXELS, alignModeLeft. The enum now uses a single name, PIXEL, alongside PERCENTAGE. So this reset should use eGUIAlignmentMode.PIXEL for both Left and Top. Zero in pixel mode is the neutral offset the comment describes, so behaviour should not change.

I could have added a compatibility alias in the enum. Moving every caller to the canonical name is cleaner and matches the sweep across the other files. Those files also change the log level, the window flags, LayoutWizard namespace qualification, and the extra AddAction argument. A useful test drops a positioned gadget into a fresh stack panel and checks that Left and Top end up as zero pixels.